The line that builds the export filename in this class's constructor ends with a doubled semicolon (";;"). It compiles, but it reads like a typo and adds noise. Tidy the statement so it ends with a single semicolon. The generated filename must not change.

The constructor stores the database, user and student references. It then builds `filename` by joining several parts with " - ": the "ALLEDEX Smart Scan" prefix, the converted event, the converted event city, the user's nickname, and the current time formatted as "dd MMMM yyyy HHmm" in en-GB culture. The statement ends with ";;". C# treats the second semicolon as an empty statement, so it does nothing. That is only why it compiles, not a reason to keep it. Removing it is purely cosmetic.

I'll drop the extra semicolon and leave the concatenation and the call to `setData()` exactly as they are, so the output name is identical. Elsewhere I'm also making readability-only changes, such as renaming a loop variable in the converter from `trying` to `id`. Those don't affect this class. No behaviour changes, so the only check needed is that the project still builds and the filename format is unchanged.